The ChartMath helpers used by the combo box and other window-control elements have names that tell a reader nothing: ss, rw, rz, qj, qx, rt, sw, sy, re, su, azu. Some operations are also reachable under two unrelated names; HandleEvent and CloneVisual, for example, are not what those calls actually do. Anyone debugging drawing, clipping or hit-testing has to look up the implementation every time. Every call site should use one clear name per operation that says what it does, without changing any rendering or event behaviour.

Right now the combo box code reaches into Data.GlobalData.ChartMath through short opaque names. It calls rw to grab the current draw context and stores the result in SavedClipRegion or zoom. It calls ss to swap a saved zoom element in and out around globals.Visuelembase.Dak. It calls rz to draw the caption text, qj to paint a region's edges or fill, and qx to draw the separator lines. It calls rt to decide whether there is a clip, and sw to turn GetItemBounds into a rectangle. The problem is the naming, not the logic. Two call sites make this plain. Before each qx call the line is passed through HandleEvent. And event points go through CloneVisual. In other elements the same operations show up as su and sy, so one operation has two names.

My plan is to give each operation a single descriptive name and move every caller onto it. Draw context becomes GetDrawContext. The save/restore swap becomes CloneSummary. The text, edge and polygon routines become DrawCharText, DrawRegionEdges and DrawPolygonEdges. The clip check becomes DrawElementHandle and the bounds conversion becomes CloneBounds. HandleEvent and su both become DrawPolyline, and CloneVisual and sy both become ResolveVisuHandle. In the other controls, re becomes GetRegionOffset and azu becomes OnVisualChanged. I still need to check the ChartMath class itself. I want to confirm that HandleEvent and su really share one body, and the same for CloneVisual and sy, before I fold each pair into one method. If their bodies differ, merging would quietly change behaviour.

I could add descriptive wrappers and leave the old names as forwarding aliases. That would shrink the edit. But the point is that readers meet one name per operation, and aliases would keep the confusion alive. The callers are spread across several control files: the integer combo box, the layout/table element and the line element. So I'll rename at the definition and let the compiler find every stale reference. That will reach files beyond this one.

Some details need care. The swap call is used in two ways. Sometimes its return value is kept, as in savedZoom = CloneSummary(SavedClipRegion) and ClipRegion = CloneSummary(zoom). Sometimes the result is thrown away to restore state. Elsewhere it is handed an Lp from GetDrawContext rather than a ZoomableElement, so there may be overloads, and each one has to be renamed consistently. The clip check returns a boolean that sets hasClip, and that has to stay as it is. The draw calls take trailing flags, true everywhere in this file and false for the edge calls in the integer combo box. I won't reorder or touch any arguments.

Nothing about argument values, order or return handling changes, so behaviour should be identical. The risks are a missed caller, which the build catches, and a reflection or generic-access path that finds these members by name, which it wouldn't. The element classes implement IVisualElementIECGenericAccess, so I'll search for any string-based lookup of the old names before I commit to removing them.

For testing, a clean build across the whole project shows no caller was missed. After that, I want the combo box's existing rendering checks to pin down identical output: caption text, edges, the two separator polylines, and the highlight region drawn when a pending rect is set. I also want the click path, where a pressed point is resolved and tested against itemArea and dropDownArea, to hit the same regions as before. Where the line element's polygon hit-test depends on the polyline transform, a test with a point just inside and just outside the line would show the merged DrawPolyline still uses the same coordinate space as drawing.